The file dialog has picked up extra behaviour that makes it harder to follow: toggling multi-selection of files, its own mouse-wheel handling, automatic scrolling of the directory tree to the current folder, a stricter tree-item lookup, and closing itself when shown non-modally. The dialog should go back to a simple single-file model. Clicking a file makes it the chosen file and puts its name in the input box. Pressing OK with typed text chooses exactly that name in the current directory. OK and Cancel only set the dialog result. The smaller surface is easier to maintain and keeps it in line with the other classes being trimmed.

At present, File_Select does several things. It clears lstFiles unless MultiSelect is set, flips btn.Toggled when multi-selecting, and adds or removes the path accordingly. It then blanks txtInput when the button ends up untoggled. OK only replaces lstFiles with the typed path when that path is not already in the list. So with several files chosen, typing one of their names keeps the whole set. OK and Cancel also call Close when the form is not modal, and an OnMouseWheel override scrolls whichever region is under the cursor itself.

I want the single-file model. File_Select marks the button toggled, clears lstFiles, adds the button's path, sets txtInput to the file's name and redraws. OK, when the trimmed text is non-empty, always clears the list and adds Path.Combine(CurrentDirectory, strTyped). When the text is empty it leaves the clicked selection alone. I considered keeping MultiSelect and merely fixing the edge where typed text collides with a selected name. But the list-versus-text reconciliation is exactly where the confusion lives, so one chosen file is the clearer contract. The MultiSelect property and any callers that set it probably still need a look elsewhere. OK and Cancel will only set DialogResult, which closes a form shown with ShowDialog. I still need to check that no caller shows the dialog non-modally.

The directory-tree scroll-to-current goes away as a whole. Today the directory-change path sets cDrawer_DirTree.ScrollToCurrent, and the drawer scrolls the row into view after layout using cTI.btn. The drawer therefore loses that field and the scroll method. It also stops storing cTI.btn and the redundant obj on its expand and directory buttons, and its Refreshed becomes an auto-property. Nothing here should depend on cTI.btn afterwards, but I'll search for other readers. With the wheel override gone, wheel input falls to the base control behaviour. Whether the regions still scroll by wheel through some other route is something to verify rather than assume.

The tree lookup currently rejects a bin-tree hit unless the item has a Parent or is one of lstRoots. I'm dropping that guard, so any item in TI_BinTree whose strPath equals the trimmed full path is returned. That is only sound if detached items never linger in TI_BinTree. I need to confirm that collapse and refresh remove them, and I'm not claiming that here.

A test should pin down the following. Clicking a file leaves lstFiles with exactly its path and txtInput with its name. Clicking a second file replaces the first. Clicking the same file again keeps it toggled. OK with typed text yields one path combined with CurrentDirectory, while OK with blank text keeps the clicked file. OK and Cancel set DialogResult to OK and Cancel. Navigating to a folder still refreshes the tree without error now that nothing requests scrolling.